Loading a cloud save can crash when the saved string is empty, has fewer than two fields, or holds something that isn't a number. The call throws instead of finishing. A malformed or empty cloud save should simply be ignored, leaving local progress and the display untouched.

Right now the save string is split on '|' and int.Parse is called on data[0] and data[1]. That happens first inside the positive-values check, then again to set t.text. The comment already says int.Parse throws when there are fewer than two fields or a non-number. In that case the method fails with an exception partway through. An empty cloud save probably produces exactly that: one empty field.

I'll add an early return before any parsing. It fires when data has fewer than two elements or either field fails int.TryParse. I could rewrite the method around TryParse's out values. The early guard is smaller, though, and leaves the existing positive-value check and the text update exactly as they are. That matters because zeroed saves must still go through that check and must not overwrite PlayerPrefs. A malformed save will skip both PlayerPrefs and t.text. That stale throw comment goes. Tests should cover an empty string, a single field, and non-numeric fields, and confirm that ca_highScore and ca_eatc stay unchanged with no exception.